The payment form decides in two places whether a statement entry is "booked by the bank", and the two rules disagree. When the date field is unlocked, an edited value date can still be silently discarded on save. When the field is locked, a booked entry's value date can still be overwritten. Saving should follow exactly the same rule the form uses to lock the bank-owned fields.

When the form loads, it computes a local fBooked. This is true when the payment is an AcctStmtEntry with a non-null Parent on an account whose IsOnlineAccount is true. It disables the date, name, IBAN, purpose and amount components in that case. On save, though, the value date of an AcctStmtEntry is written under a different rule: fNew or a non-online account. The Parent check is missing and fNew is added. So an entry with no Parent on an online account, when not new, gets an enabled date field, but the user's value date is dropped on save. In the other direction, an entry that counts as new while already having a Parent on an online account has its date field locked, but still gets m_ValueDate written.

I want one definition of "booked" that both places use. So I'm moving the expression into a private _IsBooked property and using it for the lock in the load path and for the value-date guard in the save path. Keeping fBooked local and copying the condition into save would let the two drift apart again. Tests should check both directions. An online-account entry without a Parent must persist an edited value date. An entry with a Parent on an online account must keep its bank value date regardless of fNew. Offline-account entries should save the date as before.